The example command-line program only knows the ProxyRD sample, so the pleinEcran (full-screen) sample cannot be exercised from it. I want a pleinEcran command that starts that app and reports what its page shows. That means the image on the contact button with its source and pixel size, the cursor on the full-screen button, and whether the app is in full screen. It should also take button names and click them in order, reporting the full-screen state after each click, so the toggle behaviour can be checked by hand. The usage message should mention the new command.

At the moment the dispatcher in the example program handles only "ProxyRD". Any other first argument prints a usage line naming ProxyRD alone and returns 2. The pleinEcran app is an Application whose Startup sets RootVisual to a MainControl. Nothing here starts it, so to see its page and its full-screen toggle you have to write a test. I add a "pleinEcran" case that returns 0 like ProxyRD, and I extend the usage text to show both forms.

The command should do what the new tests do. First Plugin.Start(new App()), then a cast of Application.Current.RootVisual to MainControl, then lookups by name with FindName. For ContactBtn I cast the content to Image and its Source to BitmapImage, and print UriSource, PixelWidth and PixelHeight. I print the Cursor of PleinEcranBT and Application.Current.Host.Content.IsFullScreen. Clicks go through Plugin.Click so they follow the same path as the test that toggles full screen. I avoid reaching into the page's handlers directly.

The case to guard is a name argument that isn't a Button, either missing or a different element type. I match with a pattern test, print that the page has no such button, and carry on instead of throwing, so one typo doesn't lose the rest of the output. The casts on ContactBtn and PleinEcranBT stay hard casts, because the tests pin those element types. With no button arguments the command still prints the initial state. The tests should pin down that startup shows IconeContact.png at a nonzero size, that the cursor is Cursors.Hand, and that two clicks turn full screen on and then off.